The job-list code here still checks job ownership and aircraft eligibility with the old owner and return-code values. Jobs now record their source as local, shared, friend or airline. Only local non-dropzone jobs should have their destination checked, and only jobs the current plane can actually take should be offered, so the filtering stays correct.

Right now the removal pass treats a job as ours when `j.OwnerType == EOwnerType.Garlario`. But `Job.OwnerType` is now an `ESourceType`, where an `AirlineId` of 0 means a local job, -1 shared, -2 a friend's, and above 0 an airline's. The comparison that matches the old meaning is `ESourceType.Local`. With that, only locally generated, non-dropzone jobs get the destination lookup. Shared, friend and airline jobs skip it, the same way non-Garlario jobs skipped it before.

The eligibility check casts both sides to int: `(int)plane.CanTakeJob(...) == (int)EReturnCode.OK`. Because of those casts it would still compile after `CanTakeJob` moves to a new result enum, which is probably `EJobAvailable`. It could then quietly compare against the wrong number and list the wrong jobs. So I compare against `EJobAvailable.Ok`, and I check that `CanTakeJob` really returns that type. I keep the casts to leave the change small.

Tests should cover:
- A local job whose arrival airport cannot be found is removed.
- A shared job with the same missing destination is kept.
- A job the plane can take is listed.
- A job that needs a specific plane is not listed through that branch.